There is no way to regenerate the baked config from the source config folder next to the resources. When the sources change, the baked copy the host loads at start goes stale. Please add a command-line mode to the host program that rebakes the config into the resource folder and then exits without starting the engine.

Main resolves EngineLoop.ResourceFolder from --resources, WOLF_RESOURCES or FindResources. It then reads the port and runs the engine with the debug service. Nothing rebuilds the baked config. App.Start now loads it first through Config.LoadBaked, so a stale bake matters. I'll check for --bake-config right after the resource folder is known. In that case ConfigBaker.Bake reads the sibling "config" folder, resolved as ResourceFolder/../config, writes into the resource folder, and Main returns 0 before any port or engine setup. The new mode goes in the header comment with the other options.

Tests call Main more than once in a process, so I also reset the static stopped flag at the top of Main. A second run should not begin already stopped. A test should bake into a temporary folder and check that the result matches the checked-in baked config.